The biquad audio filter on a sound player computes its coefficients from the clip's sample rate and sizes its per-channel history from the clip's channel count. The filter actually runs on the mixer's output, though. When the output rate differs from the clip's, the cutoff lands at the wrong frequency. When the output has more channels than the clip, such as a mono clip on stereo or stereo on 5.1, the filter reads past its buffers. Filtering should be correct whatever the clip and output formats are.

Today Awake reads audio.clip.frequency into mSamplerate, calls setVariables, and allocates in1, in2, out1 and out2 with audio.clip.channels entries. OnAudioFilterRead then steps through data by the channels argument and indexes those arrays by c. That data comes from the audio output, not from the clip. Its sample rate is the output rate, and its channel count is the output layout. So with a 44.1 kHz clip on a 48 kHz output, the cutoff drifts. With a stereo clip on a 5.1 output, c goes up to 5 against arrays of length 2 and throws.

For the rate, I'll take AudioSettings.outputSampleRate in Awake. That is the rate the filter really sees, so the clip's frequency has no place in the coefficients. The Nyquist note on freq should then refer to the output rate.

For channels, I could size the arrays from the output speaker mode in Awake. But the channels argument in the callback is authoritative, so I'll grow the history arrays there whenever in1.Length is less than channels. I'll keep the clip-based allocation in Awake as the starting size. The check is cheap, and it only allocates on the first larger block, so the audio thread doesn't churn. Growing resets the history, which is acceptable for a one-time transition. I also need to update the doc comments on the arrays and on Awake.

A test should call OnAudioFilterRead on a stereo clip's filter with a 12-sample buffer at 6 channels and expect no exception. Then the existing low-pass gain check should still pass 200 Hz and cut 8000 Hz at a 1000 Hz cutoff, with each channel keeping its own history.